When this transform-style buff ends, the role's original image is not always put back. If the buff's image texture is missing, ending the buff blanks the role's sprite. When End leaves early because the skill or saved temporary skill is absent, the swapped image stays on the role. Ending the buff should always show the role's pre-buff image.

Start only records the current sprite into _sprite after the texture loads and passes the null check. If Resources.Load returns nothing, Start bails out before that, and _sprite stays null. End then writes that null into the role's SpriteRenderer, so the character vanishes. End also restores the sprite only as its very last statement. The skill == null branch, and probably the missing temporary-skill branch, leave before reaching it, so in those cases the buff's image stays on the role after the buff is gone.

I'll capture _sprite at the top of Start, before loading the texture. A missing texture then leaves a saved sprite that matches what is still displayed. I'll also put the restore right after base.End(), ahead of every early exit, so the image is reset whatever happens with HP and skills. I'm not adding a null guard in End, because saving first already makes null impossible unless the role truly had no sprite. The sibling sprite-swapping buff has the same ordering bug and needs the same fix. Tests should cover three cases: ending with a missing texture keeps the original sprite, ending with a null skill restores it, and the normal path still swaps and restores.